The defuse game mode no longer builds. The network event messages it handles (team change, bomb plant, player spawn/leave, player kill and the defuse-info request) now carry their data under different member names. This class still reads the old ones. Other game modes and the kill-feed logger are being moved to the new message shapes as well.

The defuse mode needs to read the same values from the new messages so that behaviour is unchanged. That covers the bomb holder, planter, round-winner checks, camera hand-off, kill money and the defuse-info broadcast, and it matters most for self-kills and for the local player.

Today the defuse mode reads named fields straight off each event message. For a team change it reads message.Id.PlayerId. For a plant it reads message.Identifier.ActorId. It uses CurrentPayload.PlayerId and CurrentPayload.Team, and for the spawn/leave token it uses CurrentToken.ActorNumber and TeamIndex. For a kill it reads Payload.KillerId, VictimId and Team, and for the defuse-info request it reads message.Sender.ActorId. The shared message types now expose the same data under generic names, so none of these accesses compile. The game logic itself is fine. The only thing out of step is how the fields are named.

The important part is getting the mapping right, not just getting it to compile. A kill payload has two actor slots and two team slots. The kill-feed logger being moved alongside this treats StartIndex as the killer and EndIndex as the victim, with StartKind and EndKind as their teams. It also draws the weapon icon from Weight and the headshot flag from IsActive. BasicGameMode's local-kill handler uses the same convention: EndIndex is checked against the local actor, and StartIndex == EndIndex means a self-kill. So KillerId becomes StartIndex and VictimId becomes EndIndex. The old Payload.Team, used to check team wipe-out and to pick a teammate for the camera, is the victim's team, so it becomes EndKind rather than StartKind. Getting that backwards would end rounds for the wrong side and aim the camera at the killer's team.

The other types follow the same pattern. The record's player id becomes Id.Value, and the plant identifier becomes Identifier.Value. The payload's player id and team become Id and Kind. The token's actor number and team become Start and Kind; the logger reads the leaving player's nickname from Text, which fits the same token. The defuse-info request looks like the same position-node event the logger uses for player enter, where the actor number is now CurrentPosition.Offset, so the holder info should be sent to that value. I still need to check the message definitions to confirm that Offset is the actor id there and not some other number.

I don't want to add local aliases or wrapper properties that restore the old names. The other game modes and the logger are already reading the new names directly, and one vocabulary across handlers is easier to audit than a per-class translation layer. Some names on the state side, such as PlayerPrefsStore.KillStreak holding the bomb-holder actor and IsRankedMode being the planted flag, are unclear. I'll leave them alone because changing them is outside this task.

The edge cases are the ones already spelled out in comments. A self-kill must still reset the welcome camera and must not award kill money. Both depend on StartIndex and EndIndex comparing equal in exactly the cases KillerId and VictimId did. If the victim or the spawning/leaving token is the bomb holder, the bomb must still drop. The winner logic must still run only while _roundWinner is TeamSide.None. Any further game modes or helpers that read these messages, in files not yet updated, need the same treatment, and I should look for remaining uses of the old member names across the project.

Tests should pin down a few cases. For a kill by another player on the local player, the HUD buttons activate, the camera follows the first alive teammate on the victim's team, and no money is awarded. For a self-kill, the welcome camera resets and no money is awarded. For a kill by the local player on someone else, money is awarded. When a victim or token is the stored bomb holder, the backpack drops. A last-player death on the blue team ends the round for red. A plant from the local actor removes the bomb and switches to the primary weapon. A defuse-info request sends to the requesting actor.